Buffers handed out by the old payload allocator never get freed. Each one stays pinned for good, so even a buffer the caller has dropped can't be collected, and memory keeps growing. Buffers should still come back pinned but be collectable once nothing references them.

Right now the allocator pins every buffer it makes with GCHandle.Alloc(..., GCHandleType.Pinned). That covers the ten warm-up blocks queued as WeakReferences for the channel, and the buffer returned to the caller. The handles go into locals (handle, handle2) and are never freed. A pinned GCHandle is a strong root, so none of these arrays can ever be collected. The WeakReference entries in _blocks will therefore never die either, which defeats the point of holding them weakly.

I could keep the handles somewhere and free them later, but nothing here knows when a buffer is finished with. Allocating straight on the pinned object heap with GC.AllocateArray<Byte>(size, pinned: true) keeps the buffers fixed in place while leaving their lifetime to ordinary reachability. That also drops the need for System.Runtime.InteropServices. The test should allocate through a non-inlined helper that returns only a WeakReference, force a collection, and assert that the reference is no longer alive.